When a non-person party, such as a company, is tied to a case, its customer is filed under the full name plus the case number. Without a case number it goes under the last name. It should go under the last name plus the case number. Then the case customer is found consistently and is not filed under a different name than the party's plain customer.

Right now the party-name logic branches on party.IsPerson. A person uses FullName, with ":" and the case number appended when caseNumber is not empty. Any other party uses LastName when there is no case number, but its case form takes FullName + ":" + caseNumber. So a company like "Northside Medical Group LLC" with last name "Northside Medical Group" becomes a case sub-customer under the LLC name, while its plain customer uses the shorter last name. The sub-customer therefore does not sit under the name the party is otherwise known by. The fix is to build the non-person case form from LastName, mirroring how the person branch keeps one name for both cases. I also need to reword the comment so it says each kind of party keeps its own name, with or without a case.

A test should post a check twice for a company party with case 1234. The customer on the expense line should then read "Northside Medical Group:1234", and the second post should find that customer again rather than filing a new one. I should probably look at whether customers already filed under the old full-name form need attention.